The inheritance sample test tokenizes and parses samples without the token simplification that real input probably gets, so it may not exercise the samples as they are really read. Nothing checks that overriding an inherited method is allowed while defining a method twice in one class is reported.

Today the sample test passes the output of Magic.Tokenize straight to Magic.ParseAll and then runs InheritanceTransformer.Transform with Magic.ThrowOnError. Any sample whose tokens need Magic.Simplify before parsing is therefore probably checked on a different token stream from the one the tool sees. I wrap the tokenize call in Magic.Simplify rather than editing samples, because the test should follow the normal pipeline and leave the samples unchanged. Whether every sample still parses after simplification still needs a run.

For the duplicate-definition rule, I build a small class c on top of STD_LIB_CLASSES. It overrides op_equal once, which should stay silent, and defines m twice. Errors are collected through the callback's e.Info.Message, not thrown, so the test sees the full list. It should assert exactly one message, "Overriding method m in class c.", which pins down both the allowed override and the single report.